Several test classes that share the running Solid Edge host each carry their own copy of the same setup and cleanup. Each copy creates a temporary folder, points the last-commands store at it, saves an assembly, and then closes dialogs, quits the host and deletes the folder. The calculator tests hold one such copy, along with private helpers for reading a field and pressing a button. The copies have begun to drift apart. One setup and teardown should serve all of these classes.

Today CalculatorTests implements IDisposable itself. In its constructor it creates a GUID-named folder under the temp path, redirects SEERCommon.SEERIOProperties.StoreFile to a LastCommands.txt in that folder, and saves a new assembly document as Springs.asm. Dispose disposes every open form, quits mHost, restores the previous StoreFile and deletes the folder. It also has private Field (reflection over instance fields, public or not) and Press (find the button, PerformClick, DoEvents). HandCalcTests repeats almost all of this, with a Calculate helper that is just Press with "btnCalculate". The input-list tests have a weaker copy: they neither dispose open forms nor restore StoreFile. That drift is the real cost, because a test that leaves StoreFile pointing at a deleted folder can break whichever test runs next in the collection.

I'll move this into a MustInherit RunningHost base class with a Protected constructor. mHost becomes Protected so that Template and the tests can still reach it, and Field and Press become Protected Shared. CalculatorTests then just Inherits RunningHost. It no longer needs System.Reflection, and System.IO stays for its own path use. I prefer a base class over an xUnit collection fixture because each test needs a fresh host, folder and store file, and a fixture would share one across the whole collection. xUnit should still construct the derived classes through the parameterless public constructor that VB supplies. The existing tests should keep passing unchanged, which shows that behaviour is preserved.